The NumberSprite component works, but its local variables have placeholder names such as num, num2, gameObject2 and empty. That makes the animation update, the child setup in InitializeBase and the digit-count logic hard to follow. A local called empty holds a sprite name, and locals called transform and gameObject read like the component's own properties. Please give these locals names that say what they hold. Nothing else should change: what is drawn, how the count animates and how digits are shown or hidden must stay exactly as they are. The same cleanup is going on in the neighbouring number-sprite and wave classes.

Right now the animation step in NumberSprite computes the elapsed time since AnimationStartTime into num and divides it by AnimationTargetTime into num2. When num2 is at least 1 it clamps num2 to 1 and calls EndAnimation. Otherwise it linearly interpolates between AnimationBaseNumber and AnimationTargetNumber, truncates toward zero and passes the result to SetNumberView. The math is fine. The trouble is that a reader has to work out what num and num2 mean. I'm calling them time and rate, because rate is the fraction of the animation that has passed, which is what the comment above the interpolation describes.

InitializeBase is where the placeholder names do the most harm. The first loop counts children named "num" plus an index until FindChild returns null. The index is called num, which clashes visually with the "num" child-name prefix. The found child is stored in a local called transform, which hides the component's transform property inside that loop. I'll call them childIndex and child. The next two loops fetch each digit's GameObject into gameObject and gameObject2, again shadowing a component property, and the "2" means nothing. Both become digitObject. The two loops are sibling blocks, so the same name in each is legal in C# and reads better than a numbered suffix. The string local called empty is assigned from the first digit's sprite name, taken from either the SpriteRenderer or the UI Image. Naming it after its initial value hides what it carries, so it becomes spriteName.

In the method that toggles digit visibility, num is the string length of the non-negative value plus one when iIsMinus is set. It is compared with LastLength and then drives which NumberSprites are activated and which are deactivated. That is a length, so I'll name it length.

I'm choosing a rename-only pass over restructuring. It would be tempting to tidy other things while here. The assignment of 1 to rate right before EndAnimation is never read in that branch, and InitializeBase calls FindChild on the same names up to three times. Changing either would be a behaviour-adjacent edit mixed into what should be a pure readability pass. Keeping this strictly to renames lets a reviewer confirm equivalence line by line, so I'm leaving those alone. The comments already in the method stay as they are, even though one of them does not hold.

The edge cases to keep intact are the ones in the comments. Going from 10 to 20 at 45% of the time shows 14 because of the int cast. Three digit children give a MaxNum of 999. Every value from 0 to 9 yields a string length of 1. Reaching a rate of 1 or more ends the animation instead of drawing a final interpolated value. None of this depends on the names, but I'll re-read each condition after renaming to make sure, for example, that the loop bound after the length check still starts at length and runs to NumberSpritesCount.

The other number-sprite managers, the combo class and the wave code are getting the same treatment, and they compile independently of these locals, since nothing outside a method sees them. A test here should pin down behaviour, not names. It should check that an animation from 10 to 20 sampled at 45% displays 14. It should check that reaching the target time calls EndAnimation. It should check that three "numN" children give a MaxNum of 999. And it should check that setting a negative two-digit value activates three digit objects and deactivates the rest. The same expectations should pass before and after the renames.